While the screen fade runs, CFader leaks memory. Every OnGUI call makes a new 1x1 Texture2D to draw the fade overlay, and that texture is never released. Native memory use keeps growing during fades. It should stay flat however long the fade lasts.

CFader's OnGUI sets GUI.color with the current alpha. It then builds a fresh 1x1 Texture2D, sets its one pixel to fadeColor, applies it, and draws it across the full screen with GUI.DrawTexture. Texture2D is a native Unity object, so garbage collection does not free it. Each GUI event, possibly several per frame, leaves an orphaned texture behind until an unload pass runs, if one runs at all.

Caching a single texture would be the larger fix. It would have to handle fadeColor changing between calls and decide who owns the texture's lifetime. The smallest change that matches the existing comment is to call Destroy on the texture right after GUI.DrawTexture. Destroy is deferred until the end of the frame, so the draw still completes. The cost is one allocation per call, which I accept for now. A test should check that no Texture2D instances pile up over a long fade.